On the mobile tab control, when a tab has more than five items, only the first five headers appear. The rest cannot be reached because their overflow list is never put on the page. Items beyond the fifth should be reachable.

RenderControl builds the wrapper in a fixed order: the content panes from RenderTabItemContent first, then the tab div with its headers. RenderTabHeaders shows only the first five items. RenderList builds a list box starting at index 5 to hold exactly the items the headers leave out. However, RenderControl never calls RenderList, so the overflow items have no UI at all. The comment on RenderList even notes that with five or fewer items it renders an empty list box.

I'll call RenderList from RenderControl only when ItemsCollection.Count is greater than 5. That avoids the empty list box for small tabs, and it seems better than adding an early-exit check inside RenderList. I'll place the call right after the content panes and before the tab div, keeping it ahead of the headers, and update the comment on RenderList to match. Tests should check counts of 5 and 6. With 5 items there should be no list box. With 6 items the list box should hold only the sixth item.